The reflection helpers in the Helpers namespace are hard to read because their locals carry throwaway names: temp_obj, temp2_obj, temp and test. A reader has to trace each one back to find out whether it holds a property's value, a collection element, the pieces of a dotted path or an array of declared properties. I want these locals to have names that say what they hold. Nothing about behaviour should change: the same properties and values come back in the same order. This matters because the recursive traversal code is subtle, and the names should not make it harder to follow.

These helpers walk object graphs by reflection. The property-collecting method goes through a property in one of two ways. If the property type is enumerable, it reads the value and recurses into each non-null element. Otherwise, if the type is a non-string custom type, it reads the value and recurses into that value. The value-gathering method has the same two branches, with one addition: elements whose type lives in the System namespace are added as they are, while other elements have their nested values added before the element itself. The path resolver splits "A.B.C" on the first dot only and recurses into the tail. Two further spots fetch declared properties, or a property value, into a local called test.

There is no bug here. The cost is in reading. The same local, temp_obj, shows up in several blocks, and in each one it is really the property's value. temp2_obj is the element being iterated. temp is the two halves of a dotted path. test holds either an array of declared properties or a property value, depending on where it appears. With names like these, every block has to be read twice to check what is being null-tested and recursed into.

I'll rename by role. Every temp_obj becomes value and every temp2_obj becomes element, and I'll apply these consistently so the enumerable and custom-type branches read alike in both methods. temp becomes path_parts. The test that holds the DeclaredOnly property array becomes declared_properties, and the test that holds a property value becomes value. I considered pulling the repeated read, null-check and recurse pattern into a shared helper, since both methods duplicate it. I'm not doing that now: the two methods differ in what they add and in what order, and the aim is to leave behaviour untouched. A pure rename is easy to review. The same tidy-up is going on elsewhere in the codebase, with single-use temporaries in the Excel utilities being inlined and a redundant alias in the scroll helper being dropped.

Scoping needs a check before I reuse value. Each value I introduce sits inside its own if or else-if block, so none of them collide with each other. In the declared_properties branch, though, there is already an inner var value = property.GetValue(some). That is exactly why I'm not calling the array value there. I'll also confirm that no enclosing scope already declares value or element, because C# rejects a local that shadows another local in an enclosing scope. The rename must not touch any comparison, binding flags, the Namespace != "System" check, or the order of Add and AddRange. In the custom-type branch of the value gatherer, the object is added before its nested values, and that has to stay. In the enumerable branch, nested values still come before the element.

Nothing outside this file should depend on these names, since they are locals. The existing comments, such as the note about split limit 2 and the System-namespace note, still fit the new names, so they can stay as they are.

Tests should confirm that behaviour hasn't moved. GetPropertyValue on a dotted path should resolve a nested value and return null when an intermediate object is null. Property collection should expand list elements and skip null elements. The value gatherer should keep its ordering: for a nested custom object, the object comes before its inner values, and for a list element of non-System type, the inner values come before the element. A list of ints should yield the ints themselves.